Several callers hold an IDataset but cast it to the concrete Dataset or WellDataset class to reach the info file name, thumbnails, channels, or the methods that add, end and roll back stage steps. Any other implementation breaks these paths at runtime, and the casts tie logic and view models to one class. The dataset interface should offer everything those callers use, so they work with any dataset. The measurement tests build their own dataset and must keep compiling and passing against the wider interface without re-implementing members they never touch.

Right now the measurement tests define a private TestDataset class that implements IDataset by hand. It covers one z, time and stage step, two channels, a fixed name, a data and thumbnail directory taken from the database path, a PlaneCollectionChanged event that is never raised, and several plane lookups that all return a new TestPlane. Once IDataset also derives from IThumbnailSource and IDisposable and gains FileName, GetThumbnail, InProgressTimeStep, the time-step and stage-step add, end and rollback methods, ReplacePlaneData and ReplaceChannels, this class stops compiling. Filling in every member with a stub would double its size with code the tests never call.

The cause is on the interface side. Callers such as the thumbnail view model, the analysis serializer and the stage-step save path cast to the concrete class because IDataset lacks what they need. Moving those members onto the interface lets the casts go, and every implementer, this test double included, has to follow.

For the double, I would rather not write a class at all. The test project probably already has a Fake<T> helper that builds an object and answers members by name, either with a value or with a function of the call's arguments. With it the dataset becomes a small factory, _Dataset(databasePath), that answers get_DatabasePath, the four step counts, get_NumberOfPlanesInDataset, and GetPlaneByLocation, which wraps args[0] as a SinglePlaneLocation in a TestPlane. The step counts and planes probably now come through an inherited interface, and the fake does not care where they are declared. The one part with state is the measurement manager: CreateAndLinkManager calls SetMeasurementManager, and the test then asserts that dataset.MeasurementManager is the same manager. So the answer for SetMeasurementManager re-answers get_MeasurementManager with args[0] and returns null, since the method returns void. This means the fake has to be captured in a local before it can refer to itself. Any member I do not answer, such as HasPlane or the four-integer GetPlaneByLocation overload, is no longer covered. I need to check that the manager code does not call them, or, if it does, answer them too.

While I am in this file I would also remove the copying it shares with the SQLite tests. The constructor copies SQLite.Interop.dll next to a shadow-copied System.Data.SQLite.dll when that folder differs from the base directory and the file is missing, and then it calls DatabaseModule.Initialize with a CompositionContainer built over the SqliteFacade assembly. DataSqliteTests has the same logic. If I expose it there as EnsureNativeSqlite and InitializeDatabaseModule, this constructor shrinks to two calls and the usings for MEF hosting and the Sqlite data namespace can go. Likewise, _WaitFor polls up to 200 times with a 25 ms sleep. I would replace that with the shared ApexRemotingTests.WaitFor helper, passing 5, which probably gives about the same budget in seconds. I need to confirm that helper's units. The Assert.True(condition()) afterwards stays, so a timeout still fails with an assertion.

Elsewhere, the casts in the thumbnail view model, analysis logic, pixel-range view model, serializer and save path become direct interface calls. The save path also has to pass the renamed commitImmediately argument to EndAddStageStep. Dataset and WellDataset must implement the new members, and Channels has to be reachable from the interface. Any other IDataset implementers and fakes in the solution need the same review.

As for the tests, the existing behaviour they pin down should be unchanged. Linking returns a DatasetMeasurementManager that the dataset reports as its MeasurementManager. The manager reaches DatasetMetadataAvailable with IsIdle set within the wait. Measurements on channel 0 then land in a new measurement set in the database under the temporary folder. If the fake misses a member the manager relies on, these tests should fail loudly, and that is the check that the double is complete enough.